The download task tool reports statistics in two places: when a download task starts and when it is accomplished. Each place sends a total event and then one per-platform event, 0 for 穿山甲 and 1 for 优量宝. The same branching on StartTaskPlatform is copied in both places, with only the event IDs differing. That makes it easy for the two to drift apart if a platform is added or the mapping changes. I want the start and finish reporting to share one rule for "total plus per-platform" without changing which events are sent.

Today the start path shows "暂无下载任务，请稍后再试" and returns early when there is no task. Otherwise it sends StartDownLoadTaskNum, then StartDownLoadCSJTaskNum if StartTaskPlatform is 0 or StartDownLoadYLBTaskNum if it is 1. Accomplish sets IsAccomplish to true, then does the same with DownLoadTaskNum, DownLoadCSJTaskNum and DownLoadYLBTaskNum. The two blocks are structurally identical. The only cause of the problem is duplication: the platform-to-event mapping lives in two copies.

I'll pull the pattern into one private helper that takes the three event IDs (all, csj, ylb). It sends the total unconditionally, then the matching platform event under the same 0/1 checks. Both call sites collapse to a single call. I prefer passing the IDs explicitly over other options. A helper that takes a "start vs. done" flag would hide which events fire behind a switch. A lookup table keyed by platform is more machinery than two platforms justify. The helper's doc comment records the platform meaning, 0 穿山甲 and 1 优量宝, so the mapping is written down once.

Behaviour must stay exactly the same. The total always fires first, and any StartTaskPlatform other than 0 or 1 still sends only the total. The early return for no task still happens before any event. IsAccomplish is still set before the events in Accomplish. No other code needs changing, since the helper is private and the event IDs already exist. A test should mock or record StatisticsManager.SendEvent. For platforms 0, 1 and something else, on both start and accomplish, it should check the exact ordered sequence of event IDs. It should also check that the no-task path sends nothing.